ZvitPlusGUI's five-period reports view can't be built. Its grid and its progress and check messages read pictures (a tick cell and an empty cell) and texts (a wait notice, the document-check wait, the check result and a no-errors line) that the project's resources don't provide. The view needs them so it can compile and show its grid and messages.

Today the Resources class in ZvitPlusGUI.Properties offers only one picture, galsarix6. It comes from Draw, which paints a small tile in a colour taken from the name and marks it with the name's first letter. The five-period view reads chk2 and empty16x16 for its grid cells. It also reads Waiting, WaitCheckDoc, CheckResult and NoErrors for its wait notices and its check result. None of these exist, so I'll add them to the same class rather than start a separate resource set. The pictures go through Draw like galsarix6 does, so they look like the existing tiles. The texts are plain Ukrainian strings returned from properties. I'm not adding a .resx for them, which matches how several of the view's other texts in its GalsaRix class are being supplied as literals too. The class summary needs to say it now holds texts as well as pictures.

The view also needs enum aliases, permission overloads and the host register class, and those are being handled elsewhere. A test that opens UCGalsaRixByPer5 through the menu should show that these members resolve and that the view builds without throwing. It's probably worth also checking that each of the four texts comes back non-empty.